When e-way bills are cancelled from the bulk screen, the 24-hour cancellation window is checked by calendar day, not by clock time. A bill generated late yesterday counts as out of the window just after midnight. A bill generated earlier today always counts as inside it. Users get wrong refusals, and the rule the portal actually enforces is not mirrored. The cancel check should compare the full generation date and time with the moment 24 hours before now. The validity-expiry checks that still work by day should behave as they do today.

For the cancel option, the bulk grid calls EWBValidityExpiry with the EWBGenDt text. That method splits the text at spaces, keeps only the date part, and rearranges "yyyy-M-d" into day/month/year. It then returns true when today's date is later than that date. The time part is thrown away, so the 24-hour cancel rule becomes "generated on an earlier day." The same method also serves the validity checks, where comparing by day is correct. I therefore cannot change what it does by default.

I'll add an optional bGenerated parameter that defaults to false, so existing callers keep the date-only result. When it is true, the method returns early after parsing the date. It attaches the time from the split parts with the shared AddGenTime helper and tests whether DateTime.Now.AddHours(-24) is later than the result. I could copy the hour parsing into this method, but the other cancel paths need the same logic too. One shared helper that handles 12-hour text with AM/PM (PM before 12 adds twelve hours, 12 AM becomes midnight) keeps all the callers consistent. Only the cancel call site passes true. The summary and the split comment need updating, because the time is now read in one mode.

Edge cases to note. If the generation text has no readable time, the helper returns the bare date, which means midnight. Such a bill would be seen as older than it really is, which is the conservative direction. Empty input still returns false before anything is parsed. A date without three parts still throws, as it does now. Tests should cover a bill generated 23 hours ago across midnight (inside the window), one generated 25 hours ago (outside), 12:xx AM and PM text, a 24-hour-format time with no suffix, and a date-only string. They should also confirm that the default mode's result is unchanged.